When the player dies in the girls' bathroom at lunch, or at the dumpster during support time, the head blood stream and splatter effects are not set up for those rooms. The deaths should show the same blood effects the dumb classroom death already shows in the morning.

The Characters table lists, for each time and room, the extra objects that room needs. Each entry has the form "Time Room Object[:suffix]…". The morning dumb classroom entry already carries PlayerHeadBloodStream:p and PlayerHeadBloodSplatter:p. No entry for BathroomGirl at LunchTime or Dumpster at SupportTime lists them, so the blood objects probably never exist when a death happens there. These rooms are likely reached more often now that a demo run (--demo, which puts DEMO in the EnvironmentController flags) can be started. That link still needs checking.

I add one entry for each room and time. Both copy the ":p" suffix used by the existing blood pair, and I don't change what that suffix means. I could make the blood objects global for every room, but the table is explicit per room, so per-room entries fit how it works. A test should load each of the two rooms at its time and check that both blood objects are present. It should also check that the existing entries, such as SupportTime ScienceClassroom, still resolve unchanged.